In bill passing mode, any postback on the audit page, such as changing a dropdown, overwrites what the user has typed with the stored values. Passing mode should refill the form only on first load, as update mode already does, so user edits survive postbacks.

The condition that guards SetSaveButtonCaption reads "IsPostBack == false && appMode == BILL_UPDATE || appMode == BILL_PASSING". Because && binds tighter than ||, it evaluates as "(not postback and update) or passing". That means BILL_PASSING calls SetSaveButtonCaption on every request, postbacks included. The existing comment says that method refills the form from stored values, so in passing mode every postback writes the saved data back over what the user entered. BILL_UPDATE only runs it on first load, which is the intended behaviour.

The fix is to put parentheses around the two mode checks so that the IsPostBack test covers both. I'm not adding a separate IsPostBack branch per mode, because the intent is one shared condition. I'll rewrite the comment to describe the corrected behaviour. A test should check that on first load the caption is set and the form is filled in both modes. It should also check that a postback in passing mode, for example from cboLoanType, keeps the typed values.